The attachment upload calls on the work-round page pass a bare 3 to say which page the attachment belongs to. Nobody reading the call can tell what 3 means, and a wrong digit would file attachments under the wrong page. The call should name the round page explicitly.

The work-round page calls CommAction.UploadFile in two places. One is after a round is marked finished, where it asks "Work Round is Is finished,Do you want Upload Attachment?". The other is in btnAttach_Click. Both pass the literal 3 as the page type. Other action pages do the same with their own digits: 4 for analysis and 5 for prevention. Those digits are easy to confuse with the current-state numbers, which show up in code like GetCurrentState(lineStopID) == 3. The two sets of numbers mean different things.

I'll use the named AttachmentPageType.Round for both calls and keep the id, message and flag arguments as they are. UploadFile probably needs to accept that type, so I should check its signature and whatever stores the value. Round must still map to 3 so existing attachments line up. The prevent and analysis pages get the same treatment. A test should confirm that a round attachment is still recorded under page type 3.